Several gameplay scripts carry small redundancies that make them noisier than needed: roundabout component lookups through gameObject, explicit generic arguments the compiler can infer, and repeated lookups of components already cached. Tidy them up with no change in behaviour.

In TutorialScript's Start, the renderer is fetched with _tutorialCube.gameObject.GetComponent<Renderer>(). Calling GetComponent directly on _tutorialCube returns the same component, so the hop through gameObject is noise. At the end of the level, Messenger.Broadcast<float>(GameEvent.SCORE_MULTIPLY, multiplier) spells out a type argument that is probably inferred from the float multiplier. The same pass touches the other scripts. EnemyScript loses its gameObject. prefix and returns the Instantiate result directly. PaddleScript calls serveHit and playerHit on the cached _bs rather than calling GetComponent<BallScript>() again, and drops redundant parentheses.

The one thing I need to check is that dropping <float> still selects the float overload of Broadcast. If multiplier were ever an int or a double, inference would pick a different signature, and listeners registered for float would not fire. Its assignment from multipliers[3] suggests float, but I'll confirm the declaration. For PaddleScript, I need to make sure _bs is actually ball's BallScript. These are refactors, so a playthrough should show that scoring, paddle hits and the tutorial cube behave exactly as before.